The case-conversion action, like the other pipe actions that cycle modes on Shift+double-click, compares and resets _action_mode with bare numbers (0, 2) while its conversion switch already uses the ActionValueUplow enum. Mode handling should read in terms of the named enum values everywhere, so that the wrap-around and the title-case special handling stay correct and readable if the mode set changes.

In this file the setter and the Shift+double-click handler both test _action_mode == 2 to grey out and clear mnu_exclude_alpha for title case. The save path skips ExcludeZenAlpha when _action_mode != 2. The cycle wraps with "> 2" back to 0. Meanwhile the conversion switch casts to ActionValueUplow and matches ToUpper by name, but it uses MinValue for the lowercase branch. That mixes range markers with real modes. I replace each literal: 2 becomes (int)ActionValueUplow.ToTitle, the wrap tests against MaxValue and resets to MinValue, and the lowercase case becomes ToLower. This assumes ToLower, ToTitle, MinValue and MaxValue exist with the values the old literals had, with ToTitle at 2 and MaxValue at 2. I need to confirm that in the enum definition. Otherwise behaviour changes.

I use MinValue and MaxValue only for the wrap bounds and the named members for real modes, so the two kinds of use stay apart. The same pattern applies to the sibling actions. The filinfo, strconv and filediv cycles and mode checks move to their own enums' MaxValue/MinValue and OutCsv/Divide/ToHan, and a doc comment naming MinValue is updated. A test should check that cycling goes 0→1→2→0, that mode 2 disables and unchecks the exclusion item, and that ExcludeZenAlpha is never saved in title mode.